The aircraft screen does not keep the player's choice. Choosing an owned aircraft works until the game restarts, and then the selection falls back, so players have to choose again each session. The screen also never shows an aircraft's description, only its title and stats. A bought aircraft is only noticed while the screen is being drawn, when it should be noticed once per frame. Wanted: the chosen aircraft survives a restart and is shown as chosen. The screen shows the description, and its text lines up with the other menu screens.

Today `_Show` moves `current` to the given index. If that aircraft is owned, it also sets `GameOptions.SelectedAircraftIndex`. That index lives only in memory, because nothing writes the choice to the saved options. At startup `MainScreen._StartGame` restores the account, the owned list and the player data, but nothing restores the choice. So after a restart the selected index is whatever the default is. I want to save the choice as the aircraft's `TypeName` under a new option key. A type name stays meaningful if the roster order changes, and a raw index would not.

On the restore side, `_StartGame` has to turn the saved name back into an index with `AircraftDataManager.GetAircraftIndex`. It should only apply the result if it is valid and `UserAccount.IsAircraftOwned` holds for it. That covers a first install with nothing saved and a name that no longer matches any aircraft, which probably gives a negative index. It also covers a saved aircraft that is no longer owned. In each of those cases the default selection stays in place. The restore must come after the owned-aircraft list has been loaded, so I will put it directly after the account, owned list and player data are restored. On this screen I only save when the aircraft is owned, which is the same condition that already guards setting the index.

The purchase result is polled inside `DrawScreen` right now. Drawing can happen more than once a frame, or not at all, depending on GUI events. The comment I am adding says each status check counts towards the store's no-answer wait, so that wait would advance at an uneven rate. I will move the `buying` check into `Update`, next to `CheckRestoreStatus`, so it runs exactly once a frame. The logic stays the same: clear `buying`, refresh the shown aircraft, show the message, and shut the ads down when `PlayerData.HideAds` is set. The only difference is that `Update` has no local `aircraft`, so the fallback message uses `ShownAircraft.DisplayName`. I could have kept the poll in `DrawScreen` and gated it on the event type. That is more fragile than putting it in the per-frame hook the class already overrides.

For the description, I will add a label with `aircraft.Desc` under the owned/locked status line at y 240. It is 265 wide, narrower than the other rows, probably so it leaves room for buttons on that side; I still need to check that against the button positions. Other screens are moving their content to start at y 80, for example options rows at 80 with a 28 step and the debrief result at 80. To match, I will move the title to 80 and the quick stats to 100, with the stats height going down from 45 to 30. The detail block moves to 130, so it starts where the stat text now ends. I need to check that a long description fits within 55 of height, and that the stat bars sit well relative to the new title position.

I also need to check that `GameOptions.SetString` really saves to the stored preferences. If it only writes to a cache, the key would not survive `Screens.Start(prefs)`.

The existing test unlocks an aircraft with a key and restarts from the saved preferences. It should now also pin the choice down. After the restart, `SelectedAircraftIndex` should equal the index of "P-51D_IL", and the main screen text should contain "Aircraft: P-51D Mustang". That shows the choice was saved through the unlock path, restored under the ownership guard, and shown to the player. A second case, where the saved name is unknown or the aircraft is not owned and the default selection is kept, would be worth adding.